The tile rendering code for JaldeTix output is hard to read and maintain. Locals have meaningless names like `c`, `sTempR` and `bt459`. The two band-reading helpers have "Rand" in their names where "Band" is meant. In `CreateJaldeTixBestResolution`, a local named `TileSize` is easily confused with the `TiledSize` member. There is also dead weight: an unused `isY` field, an unused local, a redundant reset of `bg`, and a needlessly roundabout index expression and boolean test.

I want this cleaned up so the code says what it does. Rendered tiles must stay byte-for-byte identical.

Today `CreateJaldeTix` reads band 1 of `TopRasterInfo` into a byte array called `c` and keeps its target rectangle in `sTempR`. It uses that array twice. First it decides `isVisible`: any mask pixel above 250 makes the tile visible. Later, every mask pixel at or below 250 is forced to white in `bgrValues`. Nothing in the names `c` and `sTempR` says this is a mask and its rectangle. `CreateJaldeTixBestResolution` repeats the same pattern with its own local `c`. Both methods build a `Bitmap` called `bt459`, copy `bgrValues` into it and save it as JPEG or PNG. I will rename these to `mask`, `maskRect` and `bitmap`. In the second method I will lowercase the local `TileSize` to `tileSize`, so it reads as a local and is not confused with the `TiledSize` member.

The helpers `GetRasterByRand16bit` and `GetRasterByRand8bit` take a `Band`, and "Rand" looks like a typo, so they become `GetRasterByBand16bit` and `GetRasterByBand8bit`. They are private, so the only callers should be in this class: the branch on `GDT_Float32` in the multiband path. I still need to search the project to confirm nothing else refers to them, for example through reflection.

Several pieces of dead code can go without changing any values. The `isY` field is private, and I expect it is never read. I will check that no other members in the class touch it before deleting it. `DataType t = band.DataType;` in the 16-bit helper is assigned and never used. In `CreateJaldeTix`, `bg` is declared as 0 just before the second mask pass and then set to 0 again before the counting loop. That pass writes only to `bgrValues` and never touches `bg`, so the second assignment is redundant. `rasterInfo.ColorMap != null ? true : false` is just the comparison itself.

The band index expression `i1 * 4 + rasterInfo.Bands - y + 1 - 1` reduces arithmetically to `i1 * 4 + rasterInfo.Bands - y`. This is the one edit where I want to be careful that the meaning is not touched. The `+ 1 - 1` cancels exactly in integer arithmetic, and there is no overflow concern at these magnitudes. With three bands, `y` of 1 still lands at offset 2 and `y` of 3 at offset 0, which keeps the BGR order of the buffer.

I considered going further. Both methods duplicate the mask handling and the bitmap encoding, so I could pull those into shared helpers. But the two methods differ in important ways. In `CreateJaldeTix` the mask sets `isVisible` before any raster is drawn. In `CreateJaldeTixBestResolution` it decrements `bg` as it blanks pixels. The JPEG paths also differ: one uses an encoder with parameters, the other a plain save. Merging them would risk subtle behaviour changes and would make this harder to review. I am keeping this strictly to renames and removal of no-op code, so every tile comes out the same. Consolidation can be a separate change if it is wanted later.

To verify, I would render a fixed set of tiles before and after and compare the encoded bytes. The set should include a masked tile, a tile outside the mask extent, a multiband byte raster, a Float32 raster and a colour-mapped single band. Those cases exercise the renamed helpers, the simplified band offset and both mask passes. The JPEG-versus-PNG choice still depends on `bg` against `TiledSize * (TiledSize - 1)` in the first method and `tileSize * (tileSize - 1)` in the second. A tile near that threshold would confirm the format decision has not moved, and a build with warnings enabled should report no unused members.